The toolbar item interface has an unclear name, DaltaLix, that says nothing about its role. It is used across the toolbar code: the multi-item control, template selectors, the alignment panel and the concrete item classes. Readers have to look it up to learn what it means. Rename it so the name clearly marks it as the toolbar item interface, with no change in behaviour anywhere it is used.

The interface only exposes a HorizontalAlignment Alignment property, and CMToolbarItem implements it. In MultiToolbarItem it types the ToolbarItems dependency property: the CLR getter casts to IEnumerable of it, the registration and the default metadata name it, and the foreach that rebuilds Grid's columns iterates over it. I'm renaming it to CMIToolbarItem, following the CM prefix of the concrete classes plus an I for interface. A wrapper or alias would keep the unclear name alive, so a straight rename is the better choice.

Every reference has to move together. That covers the interface declaration, CMToolbarItem's base list, CMToolbarMultiItem's Items list and AddItem, the two SelectTemplate overrides with their `is` checks and comments, and the panel's DataContext casts. Any XAML or remaining code that names the old type probably needs a search too. Behaviour is untouched, since only the type name changes. A build is the main check. A quick test should confirm that setting ToolbarItems still produces one star column per item and that panel alignment still comes from Alignment.